Designing a tilted wall in a system with two cap heights can get stuck. When the course count comes back on the short (bottom) cap and that still leaves the wall below its design height, the design repeats the same sum instead of finishing. It should switch to the tall cap and then add courses under it until the wall reaches its height.

In the tilt branch, the loop runs while h plus CapOffset (converted from inches to feet with Util.in_ft) is below tht. Each pass decides what to do by testing blockCountAndIndex.Item1 against bottomCapIndex. Nothing in the loop ever changes that tuple. So after the first pass sets tci to topCapIndex and recomputes the height with the top cap's Height_M, the next pass tests the same stale value. It takes the same branch again and leaves totalCount unchanged. As long as the height stays short, no course is ever added and the loop never ends. There is a second spot: once the loop's test reads tci, the else branch would still price the cap from blockCountAndIndex.Item1 and not from the cap actually chosen.

The fix is to make tci the single source of truth. It starts as Item1 and changes to topCapIndex on the switch. The loop's test and the else branch's cap height should both read tci, so the next pass increments totalCount under the tall cap. I don't want to change blockCountAndIndex itself, because code after the loop may still expect the original tuple. That needs a look. The comment above the loop should also be rewritten to describe the new behaviour.

A test should use a catalogue with a short and a tall cap and a tilted wall that the short cap leaves short. It should check that the design finishes under the tall cap and reaches the wall's height.